In the signal configuration, two actions on a selected-signal row sometimes fail to find the row's device. The first is jumping from the row to its channel in the device tree. The second is opening the filter dialog from the button in column 3. The table rows are identified by the device's serial number, and device names are not unique. Both actions should locate the right device for any row.

Both handlers find the row's device today with Devices.Find, matching t.Name against column 8. After that they find the connector by Channelname from column 1. The newer search helpers describe the table layout as column 1 channel name, 5 serial number, 6 connector index, 7 IP address and 11 port. They also note that a device appears in the tree under its name but in the table under its serial number. So the name lookup is inconsistent with how rows are keyed. It probably misses devices, or picks the wrong one when two devices share a name. I'll match t.SerialNumber against column 5 in both places, keep the Channelname lookup on column 1, and update the comment that explains the columns.

I could reuse FindDeviceAllowSavedDevice, but that needs intAktRow set first. Inline lambdas keep these two handlers self-contained and match their current style. I'm not filtering on blnIsDeleted here. I'm not sure a deleted device should still be reachable from these buttons, and that needs a look. A test should cover two devices that share a name but have different serial numbers. Selecting a row of the second device must jump to its tree node, and its filter button must open the dialog for that device's connector. A row whose serial number matches no device should still do nothing.